The file-based cache class keeps its underlying file cache in a private property whose name is misspelled. Every cache operation (clearing a region, removing, listing, getting, setting and checking keys) goes through that misspelled name. It is easy to mistype when maintaining the class, it looks sloppy, and it makes searching the code for the cache harder. Please correct the spelling so the property is named consistently with what it holds. The cache must behave exactly as before: same folder, region, expiration and logging.

The class exposes `Clear`, `Remove`, `GetKeys`, `GetAll`, `Get`, `Set` and `Contains`. Each one delegates to a private expression-bodied property, `FileCahe`, which builds a `FileCache` from `FolderPath`, `false` and `CleanInterval`. The operations then call `Flush`, `Remove`, `GetKeys`, `GetValues`, `Get`, `Set` or `Contains` on it, passing `RegionName`. The only problem is the missing letter in the property name. It is purely cosmetic, but it appears in every method and invites copy-paste of the typo.

The natural fix is to call the property `FileCache`. That matches the type it returns, and C# allows a member to share its type's name. Inside the property body, `new FileCache(...)` still resolves to the type, because `new` requires a type. The call sites such as `FileCache.Flush(RegionName)` and `FileCache.GetKeys(RegionName)` fall under the rule for a member named after its own type. Instance methods bind through the property. I still need to check that none of the methods called have a static overload with a matching signature on the `FileCache` type, because that could make a call ambiguous or bind to the static method. I also considered a name that differs from the type, such as `Storage`, to avoid that subtlety. However, the existing doc comment calls it the file cache, and keeping the type's name reads most naturally.

The property is private, so nothing outside this class can reference it. Renaming every use inside the class is enough. The property body, its arguments and the `Logger?.Information` calls stay exactly as they are, so behaviour does not change. Related spelling fixes elsewhere in the project would be separate edits, and I should check them on their own. I also need to confirm nothing uses reflection against the old member name, which is unlikely for a private property.

Because this is a rename, the test that matters is that the round trip still works. A value passed to `Set` should come back from `Get`, and `Contains` and `GetKeys` should report it. `Remove` should drop it, and `Clear` should empty the region. Existing tests should pass unchanged, and a successful compile already confirms that name resolution works at every call site.